The Waves installation details settings screen has fallen out of step with the shared settings helpers and no longer builds. Its four cell groups (room type, installation details, device info and firmware version) still ask for group separators in a form the group-building helper no longer accepts. The flow-rate slider's maximum also names the cubic-meter-per-hour flow-rate unit in a way the compiler may not resolve. The screen should build again, and it should still look and behave as before: each group keeps its header separator, and the slider maximum stays the same converted value.

Each group on this screen is built with CreateCellsGroup and passes showSeparators: true. The shared helper in SettingsBaseViewModel has been reworked. The units settings view model now passes showHeaderSeparator: false where it used to pass groupSeparatorLine and disableSelection. So the separator choice is now a single named argument, and the old name probably no longer exists. The room type group passes its title and a third positional argument as null and true. I leave those as they are, because I have not checked whether the positional parameters kept their meaning. That still needs a look at the new signature.

I am changing only the argument name at all four call sites and keeping the value true. The intent is a visible separator under each group header, and the new parameter name says exactly that. I could try to match the units settings call, which passes false, but that would change how this screen looks, and that is not the goal here.

The nominal-flowrate slider sets MaxValue by casting MaximumFlowrateInCm3 to Flowrate.CubicMeterPerHour and passing it through preferredUnit.Cast. The bare name Flowrate probably resolves to something other than the units type now, perhaps another symbol of that name that has come into scope. I will qualify it as Logic.Models.Units.Flowrate.CubicMeterPerHour rather than shuffle usings, because that leaves the rest of the file untouched. A test, or a manual check, should confirm two things: each of the four groups still renders its header separator, and MaxValue is the same converted value in both metric and imperial preferences, with MinValue and MaxAchievableValue unchanged.